SceneManager keeps a scene name that nothing in it ever reads. It falls back to the loaded level's name when the caller passes null. Each scene has only one screen, so the name carries no information. Remove the dead state and the now-meaningless parameter so registration is simpler and no one relies on the name.

Right now RegisterScene takes a MainSceneBehaviour plus a string. It stores the string in m_strSceneName, falling back to Application.loadedLevelName when the string is null. It also records the screen, the message system and item select view, and sets current. As far as I can tell, nothing else in SceneManager reads m_strSceneName, so the field and the fallback are dead weight. Because there is one screen per scene, a name never tells screens apart. Keeping the field and just ignoring it would leave a misleading API, so I'll drop both the field and the parameter.

The caller that has to change is MainSceneBehaviour.RegisterSceneManager. It should call RegisterScene with only the screen. I'll leave its own string parameter in place, with a comment saying the name isn't used, so subclasses calling it don't break. I should still search the project for any other direct RegisterScene callers or reads of the field. A check should confirm that registration still sets m_screen, messageSystem, itemSelectView and current as before.